The GridControl partial class file containing UpdateVisualStyle no longer resolves several type names unambiguously, probably because other namespaces it imports now contain types with the same names. It should build again, with each name bound to the intended type and behaviour unchanged.

The names involved are TraceHelper, C1EMFlexGrid, SizeF, Color and TriState. Each can probably be matched in more than one place, either through the file's namespace imports or through types in the enclosing BriveVik namespaces, so the compiler either reports them as ambiguous or may pick the wrong one. The fix is a small set of using aliases that pin each name to the type intended: BriveVik.Common.Logging.TraceHelper, BriveVik.Easymap.Controls.FlexGrid.C1EMFlexGrid, System.Drawing.SizeF and Color, and BriveVik.Data.Common.Columns.RowState.TriState. I could fully qualify every use instead, but that touches many lines across the partial for no gain. I put TraceHelper at the file level next to the existing aliases. The others go inside the namespace block so that they take precedence over any same-named types in the enclosing namespaces.

The other partial files of GridControl, and related files in the same namespace, need the same treatment. Aliases are per file, so each file needs only the names it actually uses. Nothing should change at run time, so the test is a clean build of the project. A spot check should confirm that TriState still refers to the RowState type and that Color still refers to System.Drawing.Color.